On the toolbox form's alternate tab, clicking OK does nothing, so the selection is never exported. Clicking it should run the export. Before the destination cells are overwritten, their contents should be backed up so the user can recover from a bad export.

OnExportSelectionClick has no Handles clause, and probably nothing else wires it up, so AltOkButton.Click never reaches it. The form's other handlers (load, help, exit, tab change, keep-highlight checkbox) have the same gap, so I am attaching each one with Handles to its control. I could add AddHandler calls in the constructor instead, but Handles keeps each binding next to its method and matches how the sibling handlers are being fixed. I need to check that AltOkButton is declared WithEvents, or the clause will not compile.

Inside the handler, just before ScreenUpdating is switched off and the destination row and column are read, target goes to ExcelHelper.DebugLogSink.Log. As I read it, that only logs the range and does not save it. I want the cells backed up before they are written, so the call becomes ExcelTools.ExcelHelper.DebugLogSink.BackupRange(target, 0). The full qualifier matches the other ExcelTools.ExcelHelper calls. I still need to confirm that BackupRange exists with that signature.

A test should click AltOkButton on a workbook with a selection. It should then assert that the destination is filled and that the earlier target contents can still be recovered.